When a Street Style game is chosen, the talking-head intro screen loads the Balcony Shot front-end. When any other game type is chosen, it loads the Street Style one. Each mode should show its own talking-head UI so players see the intro that matches the game they picked.

In the TalkingHeadState setup, the branch on LvlSelectState.gameType fills tkInfo before building the UIToolKitLoader. When the type equals eGameType.STREETSTYLE, it sets m_Name to "BalconyShotTalkingHeadFE" and m_Filename to "balconyshotfe". The else branch sets the Street Style pair. The two assignments are crossed. The condition itself is correct, so the smallest fix is to swap the two pairs of strings. Negating the condition would also work, but it reads worse, since the code checks for STREETSTYLE explicitly. The else branch covers every non-Street-Style type, so it is probably meant to cover Balcony Shot and any other modes.

Other places that switch on gameType, and the asset names they use, probably have the same crossing and still need a look. I should also check that the "streetstylefe" and "balconyshotfe" assets exist under those names. A test should set gameType to STREETSTYLE and assert that the loader gets the Street Style name and file, then do the same for the Balcony Shot type.